When we look up an existing SharePoint list for a list entity, the match can land on the wrong list. If a list's title or root folder name happens to match another list's details, it can be picked before the list whose ID actually matches. We want an ID match to always take priority, then title, then root folder name, so that the correct list gets updated.

Right now the lookup in the web's list collection uses a single FirstOrDefault with one predicate that ORs three tests: ID, trimmed title, or RootFolder.Name. The result is simply the first list in collection order that meets any of the three, so a list with a different ID that shares a title or folder name with lEntity can come before the list the ID points to. The fallback matches, which are meant only for when the ID is stale, end up competing with the exact match.

I'll split the lookup into three passes joined with the null-coalescing operator: first ID, then title, then root folder name. Each pass only runs if the one before it found nothing. This keeps the same three criteria and the same null result when none match. It costs up to three scans of an in-memory collection, which is fine. A test should build a collection where one list matches by title and a later list matches by ID, and assert that the ID match is returned. It should also check that title wins over root folder name when there is no ID match.